When a station's configured serial port cannot be opened, initialisation swallows the failure. The station is marked disconnected, but the port still gets registered as in use. That blocks the port for other devices and hides the error. Failed opens should leave the station disconnected, leave its port free, and let the failure surface.

In both station classes, the open of the serial port sits in a try whose catch only sets EtatAppareil to Deconnecte and then falls through. Execution continues past the catch, and the code probably reaches WOGestionnaireAppareil.Instance.AjoutePortCom with m_SerialPort.PortName. So a port that never opened is recorded as used. I could guard the registration with a state check, but rethrowing from the catch is simpler. It keeps every post-open step from running on a failed port, and callers get to see why the connection failed. Whatever calls InitialiseAppareil now has to expect an exception, and I still need to check those call sites.

Each class gets a test: the station in its file's test, the Win meter in the other. The test names a port that does not exist and calls InitialiseAppareil inside a try that tolerates the exception. It then asserts that EtatAppareil is Deconnecte and that IsPortComUtilise returns false for that name.